The mesh topology code has several small correctness bugs that corrupt or crash common workflows. Loading a mesh from JSON fails when a node has no constraint, because an unconstrained state is still used to index the constraint list. The face-length check against constraints measures distances along the wrong polyline. Arc chaining asks for a node's degree using a half-edge lookup on the wrong mesh. Three-face cells read smoothed face lines directly instead of through the normal accessor. Crossing fractions discard the segment offset that was already there. All of these should behave correctly.

When a node record is read from JSON, the constraint value is cast to ConstraintState and immediately used as an index into constraints to recompute NodePointOnConstraint. For unconstrained nodes the state is negative, so this indexes out of range. I will guard on NodeConstraints[nIdx] >= 0 and use PointOnPolyline.NullPointOnPolyline otherwise, which matches how an unconstrained node's point should probably be represented elsewhere. That sentinel's use in other code still needs a look to confirm it is the expected value.

In the face-length loop, the polyline is taken from constraints[iconstraint], but the check just above it established l1 as the constraint shared by the face's endpoints. NodePointOnConstraint[e1] and [e2] lie on l1's polyline, so DistanceAlong must use constraints[(int)l1]. Using iconstraint gives meaningless distances whenever the two differ. In the arc-chaining loop, NodeDegree is called on cmesh while the forward node comes from this object's HalfEdgeNodeForward. The half-edge he belongs to cmesh, so the lookup must be cmesh.HalfEdgeNodeForward(he). Otherwise the degree is that of an unrelated node, and chaining stops or continues at the wrong place.

For three-face cells I will switch from indexing FaceSmoothLine directly to GetFaceSmoothGeometry. The direct array may not yet be populated for a face, and the accessor is the path the rest of the code should go through. I have not confirmed that the four-face and other cases do the same, so that still needs a look. Finally, in the crossing split, pstart.Fraction is overwritten with the new distance over the segment length, which drops the fraction pstart already had. It should be incremented. Tests should cover these cases: loading JSON with a node whose constraint is negative, a face whose endpoints share a constraint other than the loop's current index, and a crossing that starts partway along a segment and ends at the accumulated fraction.